The godown rent calculation keeps the #CM558 config value in a variable called intConfigVal. The name says nothing about what the value means, so the rent code is hard to follow. Give it a name that shows its role, with rent results unchanged.

In this handler the code reads two config values before the loop over ds.Tables[0].Rows. One is #CM558, cast to int and stored in intConfigVal. The other is #CM557, stored in decRentRate. For each row it computes dayDiff and then calls objCUH.getGodownRentAmt with the balance quantity, dayDiff, intConfigVal and decRentRate. Because of where intConfigVal sits, between the day count and the rate, it is probably the minimum number of rent days charged. The name only says it is an int from config, so a reader has to look up the config key or the helper to find out. Other ConsignUI forms are getting the same kind of clarity rename.

I will rename it to rentMinDays and leave the cast, the config key and the call order as they are. The variable is local and used only in that one call, so nothing else has to change. Behaviour stays the same, so the existing rent results are the thing to check. A test should confirm that RentAmt and RentDays for a sample row match what they were before.